Three small problems in the plugin need fixing. The hatch folder is not added to AutoCAD's support path when its path happens to sit inside a longer entry. It is also added again when an existing entry differs from it only in letter case. With several drawings open, one download can trigger the generator once per document, or draw into the wrong document. The settings form is never disposed after it closes. The goal is exactly one hatch entry, exactly one generator run per download, and cleanly released dialog resources.

Right now the startup code reads SupportPath through reflection on the Preferences.Files COM object. It then tests `support_path.Contains(hatch_dir)` as a plain substring. That has two faults. An entry like "C:\x\hatch_old" makes the test think "C:\x\hatch" is already there, so the folder is never added. And because the comparison is case-sensitive, "c:\X\Hatch" is missed, so a duplicate gets appended. Windows paths are case-insensitive, so I want to split the path on ';' and compare whole entries with StringComparer.OrdinalIgnoreCase using LINQ's Contains. That needs System.Linq. Trailing separators produce empty entries after the split, but an empty string never matches a real directory, so that is harmless. The existing TrimEnd-then-append logic stays as it is.

RegisterHandler does remove-then-add so that one subscription is left. But GeneratorHandler is an instance method, and the host creates an instance of this class for each document. The delegate from one instance is not equal to the delegate from another, so the removal misses, and each document leaves its own subscription. Making GeneratorHandler static makes every delegate equal, so the remove actually drops the old one. The handler already reads the active document from Application.DocumentManager.MdiActiveDocument, so it probably needs no instance state. I still need to check that nothing in its body touches instance fields.

SettingLocal creates a SettingForm that is never disposed. Wrapping it in a using block fixes that. The same three fixes belong in the sibling acad_mivovo command class. Tests should pin down that a path with a longer entry that merely contains the hatch directory gets the directory appended, and that a case-only variant does not. They should also confirm that after commands run in two documents, one download produces a single generation.